ResMap.parseMapData drops the final record when the text does not end with a newline. It also stops parsing entirely if a newline sits at index 0. Every non-empty line should be parsed, including an unterminated last line, so map data isn't silently lost.

Right now parseMapData walks the text with IndexOf on RESMAP_NEWLINE_SEQ starting at idx. It breaks out of the loop whenever nextIdx <= 0. That condition covers two different cases. The first is "no more newlines" (-1), which means a trailing line without a terminator is never handed to parseMapStr. The second is a newline at position 0, so text that begins with an empty line yields nothing at all. The existing doc comment even records both quirks.

I'll treat "not found" as ending at dataLen instead of breaking, so the tail becomes one last record. I'll also only call parseMapStr when nextIdx > idx, which skips empty lines (including a leading one and consecutive newlines) rather than passing empty strings along. Setting idx to nextIdx + sequenceLen then pushes idx past dataLen, and the loop ends.

One thing to check is that dataLen matches text.Length. If it is larger, the Substring call could throw. The doc comment needs updating to match. Tests should cover an unterminated last line, a leading newline, blank lines between records, and a normal newline-terminated input, which should parse the same as before.